The hourly live MIS endpoint (Get_Live_MIS_Data_for_Hourly) fails when a location has no ER figures recorded for some hours. Those rows hold null for ER_Count and ER_Revenue, and the hourly breakdown cannot be produced for such a location. Hours with no ER data should count as zero ER patients and zero ER revenue, both for the hour itself and for the hour that follows it. The rest of the day's hourly breakdown should still be returned.

In the branch that handles every row after the first, the code turns cumulative snapshots into per-hour figures. It subtracts the previous row's value from the current one, using Convert.ToInt32 and Convert.ToDouble directly on dt.Rows[i]["ER_Count"], dt.Rows[i - 1]["ER_Count"] and the matching ER_Revenue cells. When either cell is DBNull, the conversion throws, so the request fails. Both cases need guarding. A null in the current row breaks that hour, and a null in the previous row breaks the next hour even when the current row has data. So I check each operand separately against DBNull.Value and treat a null as 0. For revenue I keep the existing pattern of rounding each side to 2 places, subtracting, and rounding again. I am not changing how the first row is handled or how the OP, IP and Total columns are handled here. Whether those need the same guard still needs a look.

The test should seed a location whose first two hours have null ER values and whose third hour has ER_Count 3 and ER_Revenue 300. It should assert that the hourly results come out as 0/0, 0/0 and 3/300. That pins down both sides of the subtraction: the third hour only comes out as 3/300 if the null in the previous row is read as 0.